The test fixture that seeds readers has no way to set a reader's TimeOut when the reader is created. Every reader is inserted with a fixed TimeOut of 60. The offline reader needs 300, so the setup inserts it and then runs a separate UPDATE on ACCESSCONTROL_READERS to patch the value. This is awkward. The row briefly holds the wrong value, and the setup reads as if something is being corrected after the fact. I want each reader's timeout declared at the point where the reader is added. Existing readers should keep the default of 60 without their callers changing.

Right now AddReader inserts a connection row and then a reader row. The reader insert hardcodes TimeOut as the literal 60, alongside the other fixed columns such as Direction 1 and RoleTime 1. Door and Refectory are fine with that. The Offline reader needs 300, so setup follows its AddReader call with an Exec that updates ACCESSCONTROL_READERS by ReaderId. The cause is simply that the helper exposes no parameter for TimeOut, and the UPDATE exists only to work around that.

My plan is to give AddReader an optional timeOut parameter defaulting to 60 and bind it as @p4 in the insert. The Door and Refectory calls stay untouched and still get 60. The Offline call passes 300 directly, and the follow-up UPDATE goes away. I prefer this to keeping the UPDATE pattern or adding a general-purpose "tweak reader" helper. The insert already takes positional parameters, and one more keeps the row correct from the start with a single statement per reader. I don't want to make the parameter required, because every other caller would then have to repeat 60 for no benefit. I need to make sure Exec maps the fifth argument to @p4 the same way it maps @p0 through @p3. The connection insert uses @p2 for the port, so positional binding by index looks consistent, but it's worth a quick look.

The tests that depend on the offline reader's timeout should behave exactly as before, since the stored value is still 300. The others should still see 60. A check worth keeping is that the Offline reader's row carries 300 immediately after setup and the other two carry 60. That confirms the default and the override both reach the database.